Saving a writer does not work. SavewriterInfo should store each writer's English name, Urdu name, image URL, phone and email in their own columns, the same way other entities are saved, so that writer records can actually be created.

Today SavewriterInfo calls SP_SavewriterInfo with parameter names that look copied from the magazine-page image code: @pageimagedata, @imagesize and @imagename. @pageimagedata and @imagesize are each added twice, once for the names and once for phone and email. The procedure probably expects @englishname, @urduname, @imageurl, @phone and @email, so the call cannot bind the values it needs. Either the procedure rejects the duplicate or unknown names, or the writer fields end up in the wrong columns. The fix is to name each parameter after the EntWriter field it carries. Renaming the procedure's parameters to fit the C# code would be wrong, because those names have nothing to do with writers.

The category save is being filled in at the same time and should follow the same pattern. A test should save two writers and read the Writer table back. It should check that each value sits in its own column in insertion order, including the Urdu text, so a mix-up between fields would show up.